The message-body log line in the MSMQ action builds a throwaway object array just to concatenate a label with the body. It reads oddly next to the neighbouring log calls. The log line should be written the same plain way, producing identical text.

Right now, after choosing messageBody (the binary file contents when messageBodyType is BinaryFile, otherwise message.Body), the code allocates an object[] named body holding "Message Body: " and messageBody. It passes that array to string.Concat and logs the result. Every other log line around it, for label and priority, calls string.Concat with two arguments directly. The array form works, but it is noise and a local named body sits awkwardly beside messageBody.

I'll call string.Concat("Message Body: ", messageBody) inline. Because messageBody is typed object, this binds to the object overload, which calls ToString on the body and treats null as empty, like the array overload does. So the logged text is unchanged, including for a null or binary body. No other code refers to the local, so nothing else has to change. A test only needs to confirm the logged body line keeps the same text for a string body and for a null body.